The DGN wrapper classes that override queryX, and that forward copyFrom in their director callbacks, wrap native pointers with Helpers.odrxCreateObjectInternalUniversal. They then cast the result to OdRxObject again, some with `as` and some with a prefix cast. The casts add nothing when the helper already yields an OdRxObject. The `as` form could also quietly turn an unexpected result into null instead of failing. Please make these wrappers consistent and free of the redundant conversion, with queryX and copyFrom behaving as before.

Right now this class's queryX override picks between the SwigExplicit native entry point and the plain one. That choice depends on whether SwigDerivedClassHasMethod reports a managed override. The override hands the resulting pointer to odrxCreateObjectInternalUniversal with ownership false, then applies `as OdRxObject` before storing it in `ret`. SwigDirectorMethodcopyFrom wraps the incoming native pointer the same way, without ownership, and applies the same `as` before calling copyFrom. Sibling wrappers such as OdDgLogicalOperator, OdDgECClassInstanceElementPE and OdDg3dSolidBrepBuilderInitialDataPE do the same thing. OdDgTextFieldXAttribute uses a prefix cast instead.

These conversions are redundant only if odrxCreateObjectInternalUniversal returns OdRxObject. Before I drop them I need to confirm that signature. If it still returns object, or if its declaration is changing elsewhere, these files have to move with it. Otherwise they will not compile. I will drop the cast rather than keep one uniform style, either `as` or prefix. A uniform cast would still hide the real return type. The `as` version is also the worse of the two: if the result were ever something other than OdRxObject, copyFrom would receive null, or queryX would return null, with no sign of a mismatch. The factory's own declared type is the clearer contract.

Nothing else in these methods changes. The branch on SwigDerivedClassHasMethod stays. So do the ownership flag of false, which the comments explain, the SWIGPendingException check and the return. A null native pointer should behave as it did before, since removing a redundant conversion does not change what the helper returns for null. I still need to check what the helper does in that case. The other generated wrappers in this namespace that use the same pattern need the same edit, so the style stays uniform. Some are not among the ones listed here, so I will search for the remaining `as OdRxObject` and cast uses of this helper.

A test should call queryX on each affected wrapper, both through a plain instance and through a managed subclass that overrides queryX. It should check that the result is the same OdRxObject, or null, as before. A director-driven copyFrom should still deliver a non-null, non-owning OdRxObject to the managed override. A build of the whole assembly is the main guard against signature mismatches.